The connection window offers only LAN, IPT and Offline, so a MUC that is reached through a serial modem cannot be connected from the window at all. Today only the remote-control modem command reaches it. The window should offer a modem source with a dial number, COM port and line settings (baud rate, data bits, parity, stop bits, flow control). Connect should pass these settings to the program's serial connector, and Stop should end the attempt. Also, after the LAN port is changed under Datei > Einstellungen..., the open connection window should show the new port at once. Tests should cover both behaviours.

The test harness already drives the main window through reflection. `ControllerState` reaches into the private `MUCCtrl` field and its private `context`, and returns the type name of the current state. That is enough for the LAN and IPT tests, which check of the controller only that it returns to `CtrlStateIdle`. A modem test needs more than the state name. It has to see what actually reached the serial side. That lives on the context's `msgHandler`, a `DrateNex.MessageHandler`, in a private `comStructure` field.

I will split the reflection. A public `Context` property will return the `MUCCfgController.CtrlStateContext`, and `ControllerState` will just read `Context.CurrentState`. This keeps one place that knows the private field name, and the modem test can read `Context.msgHandler` directly. The alternative is to repeat the reflection chain inside the test, which would duplicate the `context` lookup that already exists.

The modem test cannot really open a port. Mono's `SerialPort` fails on a pseudo-terminal, so I will not rely on a fake tty. Instead I will point the window at a path that does not exist. The attempt should fail, and the info text should then contain "Verbindung fehlgeschlagen". By then the fields must have been handed to the connector, so the `ComStructure` can be checked.

The test sets each field to a value that differs from the obvious default: 19200 baud, 7 data bits, Even parity, 2 stop bits and Xon/Xoff. This catches a field that is wired to the wrong place or silently left at its default. "Xon/Xoff" must map to `Handshake.XOnXOff` and "2" to `StopBits.Two`, which is what the window's name-to-value tables are for. The dial number must come through as well. I compare all seven values as one array so that a failure shows every field at once. I wait with `program.Until` because the failure arrives asynchronously on the "GUI_CONNECT" node. Finally, the controller must end in `CtrlStateIdle`, so a failed modem attempt does not leave it stuck mid-connect.

The settings test has a different difficulty. Datei > Einstellungen... opens a modal `Settings` dialog, so `PerformClick` blocks. A WinForms timer started beforehand can find the visible `Settings` form in `Application.OpenForms` and set its private `numericTcpPort` to 27299. It disposes itself before that so that it fires only once, and then clicks the accept button. I set `CommonData.Configuration.DoNotSaveConfig` around the call so the test does not write the user's configuration, and I reset it afterwards. After the dialog closes, `Connection.textBoxPort` should read "27299" without the window being reopened. That is the behaviour the test pins: the main window has to push new settings into the already-open connection window, not only into a freshly built one.

Outside the tests, the `Connection` form needs the Modem entry in its source combo, along with the modem fields, a Stop button and the mapping tables. The main window needs to call ConnectToMODEM for that source. The comment on the remote-control `OWCmd_ConnectToMODEM` case should say it goes through the window's modem source rather than GPRS. The settings handler probably still needs a look, to confirm it refreshes the port box of an existing window. The test file also needs `System.IO.Ports` for the enum values and `System.Linq` for `OfType`.